The controller behind this grid no longer builds against the shared enums and models. Its client-contact filter still uses enum names that do not describe what each option selects. For example, the option that finds records whose decision makers have no phone and no email is named as an email option. The options are also tied to a property-type value under an old name. I want the controller to compile again, with each contact-filter option (nothing, phone only, email only, both, either) named for what it returns. Users then get the group of clients they actually asked for.

The contact part of the filter is one large NHibernate LINQ predicate. It is an OR of five branches, and each branch is gated by `filter.ClientProps.Contains(...)` for one option. Each branch looks at `i.PossibleClients` narrowed to a property type, then at the decision maker's `ContactInfos`, and tests for `ContactInfoTypeId` 1 or 2. In the helpers in this codebase, type 1 is a phone and type 2 is an email. Read that way, the branches select:
- no phone and no email
- a phone but no email
- an email but no phone
- both
- either

The enum members they are keyed on today are `Email`, `EmailAndHasPhone`, `EmailAndNonePhone`, `None` and `All`. Those names do not line up with that logic. `None` gates the "both" branch, and `Email` gates the "nothing" branch.

The shared enum in `Common.Enums` probably now carries members that match the predicate: `HaveNothing`, `HavePhoneNumberOnly`, `HaveEmailOnly`, `HavePhoneNumberAndEmail` and `HavePhoneNumberOrEmail`. Likewise, the property type is probably `PropertyType`, not `PropertyEnum`. I rename the references so each branch is keyed on the member whose name states what the branch selects. I leave the branch bodies as they are, because the predicate itself already encodes the right five cases.

The other route would be to keep the old names and reorder the branch bodies under them. I reject it. It would make the code compile against nothing, since those members are what no longer resolve. It would also keep misleading labels in front of whoever reads the filter next.

The property-type condition needs more care. The branches currently compare against `PropertyEnum.Possible`, and I point them at `PropertyType.Unknown`, which is the value I take the shared enum to provide for this relation. I still need to check which value the stored possible-client rows actually carry. If the data uses a different member, every branch would match nothing, or the wrong rows, and the grid would quietly come back empty.

The header of the file needs tidying too. Several usings reference namespaces this controller no longer touches or that have moved: authorization and common attributes, mapper profiles, exceptions, response and result models, the employee DTOs, `Scalar.AspNetCore`, and the `EntityModelsCode` alias. I drop them. In their place I alias `PipelineStatus` to `BackOffice.API.Core.Models.PipelineStatus`. The name probably also exists in one of the `Common` namespaces, and without the alias the reference would be ambiguous, as the new `LeadHelper` already handles by doing the same. Other uses of the dropped namespaces further down the file, and any callers or front-end code that send the old option values, still need a look.

Edge cases:
- Selecting several options should give the union of their groups, because the branches are OR'd.
- The "nothing" branch has to include records whose possible clients have no contact infos at all.
- Possible clients of another property type must not count toward any branch.
- I should confirm the predicate is only applied when `ClientProps` actually needs filtering. An empty list would make every branch false and filter out everything.

A test should seed records whose decision makers have:
- only a phone
- only an email
- both
- neither
- contacts only on a possible client of a different property type

For each option it should check that exactly the expected records come back, for example that the phone-only record appears under phone-only and "either" but not under email-only, "both" or "nothing". It should also check that two options selected together return their union.